Signing in through the local API and creating an issue is not covered end to end, and that path appears to be broken somewhere after the create command is accepted. At least two queries pass parameters the SQL probably does not bind: the change-finishing update in the state-changes module and the pending-reminders query. A signed-in user should be able to create an issue, read it back by id, and see it in their active issues list. The path needs a test against a real central server so that this core workflow cannot regress unnoticed.

The local API program tests start the real process and assert on things like the exit code and the creation of profiles.db. Nothing exercises a logged-in user doing real work. That is the gap I want to close. The data-access bugs I suspect sit in how Dapper parameters bind to SQL text, and only a run against a real database surfaces those.

Two spots look wrong. In StateChangesModule, the update filters on @userId but the anonymous object passes the typed wrapper, not its underlying value. The changeId next to it already uses .Value, so the user id should match that. In IssuesWithPendingRemindersQuery, the parameter is named CurrentTime, but the query text probably expects a parameter called now, so I'll rename it and check the SQL. There may be more problems of the same kind, which is another reason to write the test first and let it find them.

For the test, I host the central server in-process with CentralServerApp.Create on port 0 and a storage path under the test's app-data folder. I start the local API on a free port with every remote base address pointed at the central server: auth, file storage, event stream, statistics, user removal and maintenance requests. That way nothing reaches an outside host. I wait for /health/check using the existing GetWhenListening helper, then post to /accounts/login and put the access_token into a bearer header.

Creating an issue through /issues with api-version=14.0 should return 202 Accepted and an id. Because execution is asynchronous, a single GET could race the command. I poll the issue by id while it returns 404, stopping at a 10-second deadline, and dispose each discarded response. The test then pins three things: the read finally returns 200, the data.title is "Buy milk", and /issues/active lists the id under MyIssues. Checking the list as well as the single read matters, because listing probably goes through different queries than the get-by-id path.